When a Facturae file assigns its invoices to a factoring company, the loaded invoice does not reflect it. The assignment data is placed after the batch, at file level, but the reader looks for it inside each invoice. The assignee is not shown as payee, and its account and payment reference do not replace the seller's. A payer who follows the displayed data would pay the wrong party. The loaded invoice should name the assignee as payee and carry its sole account and its reconciliation reference.

The invoice reader calls Abtretung on the FactoringAssignmentData element of the invoice node inv. In the test sample the block follows the closing Batch element, so it sits beside the batch in the header and not inside any invoice. The lookup on inv therefore finds nothing. The fix is to look it up on kopf instead, which is probably the file header element the reader already holds. Since the block is shared, every invoice in the file would then pick up the same assignment.

A second problem shows up once the block is found. Abtretung runs after Zahlung(inv), and the installment loop sets Zahlung.Verwendungszweck with ??=. The invoice's own reference is read first, so the assignee's plan could never replace it. I keep the rule "first reference within one plan wins" but track it in a local zweck per plan run. After the loop I assign zweck, falling back to the value already present. A plan with no reference at all then keeps the invoice's own reference rather than clearing it. Whether the account list is replaced rather than extended happens inside Abtretung. I still need to check that the assignee's IBAN ends up as the only account.

The test takes the batch sample and adds a factoring block with an assignee named "Factoring Levante S.A.", an IBAN and the reference FL-2025-15. It also gives the invoice's own installment the reference A-15, so both sources of a reference are present. It should pin down three things: the payee name, the single remaining IBAN, and that FL-2025-15 wins over A-15.